Every job test class in the game's test suite carries its own copy of the boot-to-skirmish sequence and its own frame-stepping wait loop. The copies differ only in what they type after the loading screen. Keeping them in sync is error-prone whenever the menu flow changes. The tests should share one way of reaching a running skirmish map and one way of waiting on a condition.

In this test class, StartMap boots Host.Engine, invokes MainMenuController.StartMap and SkirmishSettingsScreen.StartMap, waits 200 frames and presses space. It then waits another 200 frames and sets Speed4. The class also defines a private RunUntil that steps frames 100 at a time until the condition holds or maxFrames runs out, then returns done(). FarmJobTests has the same sequence and loop word for word. The logistics, panel and settler tests repeat the boot part and differ only in the tail.

I'm moving the shared part into the common Play helpers as StartSkirmish(params string[] then), with the class-specific tail passed in. Here that tail is "frames 200", "key Speed4". RunUntil moves there too, public and unchanged: same 100-frame steps, same bool result. The calls here don't need to change, because the class already resolves Run statically from those helpers, so RunUntil should resolve the same way. A parameterized helper fits better than a fixed speed, because the waits after the loading screen differ per class (3, 30, 200 frames). Behaviour must stay identical. The existing job tests passing unchanged is the check that matters.